The helpers that add a folder or a disc image to the main window the way the Browse and Add buttons do are available to only one test class. The new boot-list tests need them too. A second problem: a window created by the test helper does not start clean. Some state carried over from earlier tests in the same run can leak in, so the numbering or contents of the list depend on test order. Every test should get an independent window, and the add helpers should be shared.

At present the test for making the drive keeps its own private ДобавитьПапку and ДобавитьОбраз. Each one fills in the path and name text boxes, sets the private тип1 or тип2 field using the detected distribution type, and invokes Добавить1_Click or Добавить2_Click. The new list tests call the same steps, so I'm moving both routines and the mtype.ТипДистрибутива instance into the shared Помощь module and taking them out of the drive test class. They keep their names so existing callers still compile.

The other issue is НоваяФорма. It clears Form1 and creates a new one, but the list tests expect the first entry to be numbered 1 every time. Probably Form1 has a Shared field "x" that drives the numbering, and it survives from one form instance to the next. I reset it to 0 in НоваяФорма before Show. For that to work, Задать has to find static fields, so it needs BindingFlags.Static. In the same edit I'm dropping BindingFlags.Public from Задать and leaving Поле alone. That means Задать will no longer match a public field. I still need to check whether any current caller sets a public field through it. тип1, тип2 and КоллекцияЗагрузок are the fields I know are set this way, and I need to confirm their visibility. Passing the form instance to SetValue for a static field is fine, because the instance is ignored.

The tests should pin down a few things. A folder and then an image of the same XP tree should come out numbered 1 and 2 with the expected type strings. Commands added in sequence should be numbered from 1. Ideally running any of these after another list test gives the same numbering, which would show the reset works.